On the report screens, choosing a range on the calendar does not reliably set the report's period. The period should span from the start of the first chosen day to the end of the last one. The tapped day should be cleared afterwards, so that the next selection starts fresh.

This report view model holds `_start`, `_end`, `SelectedDateRange` and `SelectedDate`, and an async `DateSelected` handler that clears `CanNavigate`. Nothing on it accepts a completed range from the calendar as one pair of dates. Without that, the range end can probably land at midnight of the last day and drop that day's records. I'll add a public `DateApplied(start, end)` that the calendar can call. It sets `_start` to `start.Date` and `_end` to the last minute of `end`'s day, which is the next midnight minus one minute. It also writes the label through `GetDateString()`.

I'll also add a `RemoveDay()` that resets `SelectedDate` to default once the range is applied. The view or the calendar control has to call both methods, and those callers still need a look. A test should pick last month and check that a sale on the final day counts while the month before stays out.